The request manager no longer builds against the reworked helper code. The pending request queue and the login-type check use names and calls that are gone. It needs to compile again and keep the same queue and server-time behaviour.

When the restore loop reaches the end, at i == reqQueue.Count, the request manager drops the head entry with Dequeue, calls RestoreAsync and clears the queue. FixServerTime returns early, running the callback, when ReqLoginHelper.LastLoginType equals LoginType.NoLogin. reqQueue is probably a List now rather than a Queue, so Dequeue no longer exists. The enum also seems to live inside ReqLoginHelper as LoginType, with None as the no-login value.

I'll remove the first element with RemoveAt(0), which matches Dequeue's head removal. The ListHelper extensions offer Pop, but Pop removes the last item, which would change the order, so I won't use it. I'll compare against ReqLoginHelper.LoginType.None, and add a using for MeldavelMC.Unity.IO for its helpers. Other uses of the queue still need a look. A test should check that the head entry is dropped before restore, and that FixServerTime calls the callback straight away when nobody is logged in.